The editor contracts are hard to find and refer to. Each notes editor implements IIxlerioNotesEditor and uses IIxlerioWrapperView and IIxlerioOrganizer, but every editor reaches them through a different, unclear sub-namespace of Ixlerio. One even uses `belretec`. Anyone writing or maintaining an editor has to guess where these types live.

I want them at predictable, stable locations. The notes editor contract should live in `Ixlerio.Notes`. The wrapper view and organizer interfaces should sit directly under `Ixlerio`. Every editor and helper should refer to them there.

Today this editor class, a VBox, implements `Ixlerio._x_xx___x_xxx_x_x___xxx_.IIxlerioNotesEditor`. It stores its wrapper view as a readonly `IIxlerioWrapperView` from that same odd namespace. It exposes an organizer property that reads through the wrapper view, and a property that returns the wrapper view itself. The other editors do the same thing through their own unrelated namespaces: `_xxxx______x_xxxx_x_xxx`, `belretec`, and another one in a static menu-building helper that takes an organizer. The contract is one concept, yet it is spelled several ways, and the names say nothing about its role.

I plan to give the notes editor interface a home in `Ixlerio.Notes` and lift the wrapper view and organizer interfaces to the root `Ixlerio` namespace. I'll update every reference to use those names. I'm keeping the fully qualified style the files already use rather than adding using directives or aliases. That keeps each edit a plain namespace swap and avoids name clashes with the many similarly named types nearby.

I won't leave copies or shims in the old namespaces. Two same-named interfaces in different namespaces are distinct types. An editor would then satisfy only one of them, and the explicit `(IIxlerioNotesEditor)this` cast handed to a constructor in one editor would silently bind to the wrong contract.

The scope needs care. The event-args types and other members still referenced through `_x_xx___x_xxx_x_x___xxx_` and `_xxxx______x_xxxx_x_xxx` stay where they are. So does `___xxx________xx_xxx___`, which the organizer-derived property here uses. Only the three interfaces move. Beyond this file, I still need to look at:
- the interface declarations themselves;
- the other editors, including the cast site;
- the organizer-taking helper;
- any other implementers or consumers elsewhere, which will probably fail to compile until updated, and that is the check I'm relying on.

A test should reflect over the three interfaces and assert their full names: `Ixlerio.Notes.IIxlerioNotesEditor`, `Ixlerio.IIxlerioWrapperView` and `Ixlerio.IIxlerioOrganizer`. It should also assert that each editor type is assignable to `Ixlerio.Notes.IIxlerioNotesEditor`. Finally, it should check that the wrapper-view property returns the same instance the editor was built with.